When the time signature is changed on the metronome (for example, picking 3/4), the accent does not follow the new bar length right away. The beat loop only catches up on the next frame's update. The bar length should match the chosen signature as soon as it is set, so that clicks land in the right place.

Right now timeSignatureNumerator is a plain public field. Update copies it into Timer.LoopLengthInBeats each frame, before checking Timer.doPlay. So the numerator and the timer's loop length are two copies of the same fact, and they only sync once Update runs. Anything that sets the numerator and then reads the timer or schedules beats before that frame sees a stale bar length. That could be the signature list or saved settings. I'd rather have one source of truth. I'll turn timeSignatureNumerator into a property whose getter and setter go through Timer.LoopLengthInBeats, and drop the copy from Update. Callers keep the same name, so they don't need to change.

The getter casts the loop length to int. That is fine because the setter only ever writes ints. Timer must be usable whenever the property is touched, and that probably needs a look if anything sets the numerator very early. A test should select 3/4, play at 150 BPM, and check that beats come out as 0,1,2,0,1,2, spaced 0.4 s apart. It should also check that the signature persists.